The console player's state dump lists GUI textures, collider boxes and text meshes for the active objects, but it never says which objects are active at all. It also says nothing about wheel colliders. This makes driving scenes hard to follow from the console. The dump should name every active object, and for each wheel it should report motor torque, brake torque and rpm.

Show prints the scene, time scale and volume. It then walks Host.objects filtered by activeInHierarchy and prints texture, box and text lines. An active object that has none of those components leaves no trace in the output. Wheel colliders are deliberately excluded from the box output, so wheels show up nowhere. I want one summary line of active object names, joined with commas, before the per-object detail. That line needs the filtered set twice, once for the names and once for the loop. So I materialise it a single time with FindAll into a List<GameObject>, which needs System.Collections.Generic, instead of running the Where filter twice. FindAll probably works because Host.objects is a List; I should confirm that before relying on it.

For wheels I add a separate loop over components of type WheelCollider. It prints a "wheel" line with motorTorque, brakeTorque and rpm. The box loop keeps its exclusion so wheels are not also reported as boxes. If there are no active objects, the summary line comes out as "objects " with an empty list, which is acceptable. A test should check that the objects line lists exactly the active names in list order, and that a wheel prints its three values and no box line.